In the registry escape wrappers of the background system tray code, the local variables that hold the driver escape arguments in GetRegistryDWORD, GetRegistryBinary, SetRegistryDWORD and SetRegistryBinary all carry a "council" prefix. The word has no clear meaning here and does not describe anything these methods do. That makes the code harder to read and search. The wanted outcome is variable names that plainly say they hold escape arguments for a registry DWORD or binary value, with no change in behaviour, signatures or what is sent to the driver.

Each of the four methods builds a CUI_ESC_REGISTRY_DWORD_ARGS or CUI_ESC_REGISTRY_BINARY_ARGS with an Action of GET_REG_VALUE or SET_REG_VALUE and the value name from the MIVOVEXRegAccess argument. Each gets a header from GetDisplayHeader for the matching CUI_COM_FUNCTIONS code and passes the struct by ref to DriverInterface<T>.InvokeDriverEscape with false as the last argument. The getters then copy dwValue or buffer into retValue. SetRegistryBinary first copies regBinary.Size bytes of value into the struct's buffer with Array.Copy. The locals are named councilEscapeRegistryDwordArgs and councilEscapeRegistryBinaryArgs. It is unclear what "council" refers to, and it tells a reader nothing about the struct.

The problem is only about names. The prefix makes it look as if these arguments belong to some separate concept. Anyone searching for escape argument handling has to know the odd spelling to find it. The plain fix is to drop the prefix, which leaves escapeRegistryDwordArgs and escapeRegistryBinaryArgs. Those names still pair with the struct types and with the COM_ESC_CUI_REGISTRY_DWORD and COM_ESC_CUI_REGISTRY_BINARY function codes. I considered a shorter name such as args. These methods are small enough for that, but keeping the DWORD/Binary distinction in the name helps when reading the getters and setters side by side, and it matches the surrounding style of long descriptive names.

Every local is scoped to its own method, so the rename cannot collide with anything. I have to update every use inside each method: the declaration, the ref argument to InvokeDriverEscape, the retValue assignments in the two getters, and the Array.Copy destination in SetRegistryBinary. If I miss one, the build fails, which is a useful check. Nothing outside these methods can refer to a local, so no other file needs to change. I will still search the project for the old prefix in case it shows up in comments or in similarly named code elsewhere. If it does, I will take a look at it, but it probably does not.

I will leave behaviour exactly as it is. The getters still copy dwValue and buffer out whatever the status is. The existing comments already warn callers to check the returned status first, and those comments stay in place. The Array.Copy in SetRegistryBinary still depends on regBinary.Size fitting within both value and the 2048-byte outgoing buffer, as its comment says. Fixing any of that would be a separate change with its own review. Mixing it into a rename would hide it.

Edge cases are few because no logic moves. The one thing to watch is that the ref parameter still points at the same local that is then read back in the getters. After the rename, the declaration, the ref argument and the read must all use the same name. Otherwise a copy of the struct might be read instead of the one the driver filled in. Since a leftover old name would simply not compile, that risk is low.

For testing, existing tests or manual checks of reading and writing a registry DWORD and binary value through these overrides should pass unchanged. If there is a test seam around InvokeDriverEscape, a test should pin down that GetRegistryDWORD returns the dwValue the escape wrote back, along with the status. It should also check that GetRegistryBinary returns the filled buffer, and that SetRegistryBinary passes the copied bytes through. That confirms the renamed locals are still the ones passed by ref.